The comments in the game scene's menu code no longer match what the file covers. The file header leaves out help tips, Facebook's screens and the device and store variants. The social builder's comment says the sign-in dialog sits on the main panel. Readers need comments that describe the file accurately.

The header comment describes the file as the pop-out menu, options, help, social, the exit pop-up and the cheat menu. The file now covers more than that: the ways between panels, help pages and help tips, Facebook's screens, and the device and store variants. I want the header to list these so a reader knows what lives here. The comment on build_social says the sign-in dialog is placed on the main panel. That placement is probably no longer true, or at least not something this comment should promise. I drop the panel reference and keep the rest: the dialog is shown instead of the friends while signed out, the way in from the pop-out menu, and the sign-in service's object for the score post.

Only comments change, so behaviour stays the same and there is nothing for a test to pin down. I still need to check where the dialog is actually parented before trusting the reworded description.